The smoke check for the design editor's font picker still searches for, selects and expects "Cormorant Garamond". The app's other font checks now exercise a different set of faces (Sora, Fraunces, Caveat, Space Mono, Bebas Neue), so this check drifts from the faces the rest of the suite relies on. It should use a face from that current set. It must still prove three things: searching filters the list without touching the widget, picking a face applies it, and the widget's kind and behavior survive.

Right now the check opens the editor through Dispatcher.InvokeAsync(editor.ShowDialog) and waits 500 ms for layout. It then gathers the dialog's controls with Descendants and finds the TextBox named "Search font library" and the ComboBox named "Font family". It types "Cormorant Garamond" and requires the picker to hold no more than four items, including that name, with the widget's Design.Font still unchanged. Then it selects the face, raises Click on "Keep this design", and polls for up to 5 s for the editor to close. Last, it requires the font to be applied and Kind and Behavior to equal the source's. The font library check elsewhere now lists Sora, Fraunces, Caveat, Space Mono and Bebas Neue, so Cormorant Garamond probably is no longer something the suite can count on.

I'll switch to "Fraunces", since it sits in that set. I have to change every place the name appears: the search text, the Contains check, SelectedItem and the final Design.Font comparison. If one is missed, the test fails for the wrong reason. The picker compares plain strings, so the library's display name has to be exactly "Fraunces", and searching for it still has to give four entries or fewer. The helper that walks the dialog's tree is now named VisualDescendants. I still need to confirm where it is defined and that it walks the visual tree of the laid-out dialog, or the Single lookups will throw. All the assertions stay as they are.